The online menu still refers to helpers by older names. It calls the colour conversion on Utils and reaches the mini avatar through MiniAvatarController. Those names no longer match the rest of the project, where the colour conversion lives with the glow button and the mini avatar singleton is MiniAvatar. The online menu should build against the current names and behave as before: same page colours, and the mini avatar hidden or shown at the same moments.

OnlineMenuController sets its selected and deselected page colours through a colour-conversion helper on Utils, using the RGBA byte values 132/30/16/255 and 210/75/53/255. It toggles the mini avatar through MiniAvatarController.instance at four points. It turns the avatar on when connecting and after the lobby list is set up. It turns it off when a panel is shown with isShow true, and back on in the else branch of the other toggle. Elsewhere the project uses MiniAvatar.instance, and the conversion lives on GlowButton, so this file has to follow those names. I change only the references. The colour values and every SetActive call and condition stay exactly as they are.

I could add a forwarding alias under the old names, but that keeps two names for one thing. Pointing straight at GlowButton.ConvertColor and MiniAvatar.instance is simpler. Any other callers of the old names probably need the same update, and that still needs a check. A test should build the game objects and the online menu, then run a frame. It should check that MiniAvatar.instance.gameObject is active after connecting, and inactive while the panel that hides it is open. It should also check that the page colours match the expected RGBA values.